Adding a workspace member to a task's notify list a second time creates a duplicate notify map, because the map is always stored, even when one already exists. Repeating the request should change nothing, so each member has one map per task and keeps its existing one.

The handler loads the Task and the WorkspaceMember and builds a new NotifyMap from args.Id. It adds the map to member.TaskMaps, probably only behind a containment check, and then always adds it to the NotifyMap repository. The existing comment admits that the repository add happens even when both collections already hold a matching map. So calling the command twice for the same member leaves two maps in the repository.

The guard has to run before the new map is built. Setting its Task and WorkspaceMember puts it into both collections, so any check made afterwards would always find a match. I check task.MemberMaps for a map with the given WorkspaceMemberId and return early if one exists. The member keeps the map it already has, and args.Id goes unused. Tests should cover two cases. Adding the same member twice leaves exactly one repository entry, and that entry still has the first Id. Adding a second, different member still creates its own map.